When the OpenAPI document is served behind a proxy that sends X-Forwarded-Host, the server URLs keep the backend's original port next to the forwarded host, so the advertised address points at a host and port that don't exist together. Server URLs should reflect the proxy's public address.

ProxyServerTransformer rewrites each entry in document.Servers through ChangeUrl, applying the forwarded proto, host and prefix headers in that order. For X-Forwarded-Host the callback only assigns uriBuilder.Host, so any port already in the server URL (for example the Kestrel port the app listens on) survives. The result combines the public hostname with an internal port. A UriBuilder keeps Host and Port separate, which is why setting the host alone does not clear it.

I'll reset uriBuilder.Port to -1 in the same callback, which makes UriBuilder drop the port and fall back to the scheme's default. Since proto runs first, the default then matches the forwarded scheme. A forwarded host value that carries its own port, like "example.com:8443", probably needs separate handling, and it's worth checking how ChangeUrl treats it. Tests should check that a server URL with an explicit port loses it once X-Forwarded-Host is present, that it stays when the header is absent, and that proto and prefix still combine correctly.